A temporary camera follow currently does nothing visible. When one is triggered, the camera waits out the delay and then simply goes back to normal following. It should zoom in on the requested target plus an offset, follow that target for the set time, then zoom back out smoothly to the normal follow position and size. If a new target is given mid-run, the camera should move to it. Separately, the parallax background and the default temporary-follow setup should be in place as soon as the camera starts.

Right now the temporary-follow coroutine stores the settings as `currentRunningSettings` and waits `delayBeforeFollow`. Then it sets `temporaryFollowCoroutine` to null, which is what lets `Update` resume normal following. Nothing in between moves the camera or changes `orthographicSize`, so the feature is an empty pause. The startup method records `startCamSize` and `startCamPosition`, but it does not build the parallax or register the default temporary follow. `AddDefaultTempCameraFollow` is defined but not called from there, and I need to confirm that `GenerateParalax` exists with the signature I expect.

I'll fill the coroutine with three phases: a zoom-in transition, a hold, and a zoom-out transition. Each transition is shaped by `tempFollowCurve` over a time clamped to 0..1, so the last frame lands exactly on the end value. I read the target through `currentRunningSettings.target` every frame instead of caching its position, so a new target redirects the camera. The zoom-out lerps toward the normal follow point built from `target` and `followOffset`. That way, when the handle is cleared, `Update` picks up from where the camera already is and nothing jumps. A small helper computes the follow position. It keeps the camera's own z and returns the current position if the target is null, so a destroyed target just freezes the camera.

There are edge cases to keep in mind. A transition time of zero skips its loop, and the size then stays at whatever the earlier phase left. Zoom lerps start from `startCamSize`, not from the current size, so a follow started mid-zoom will snap. The settings fields and `tempFollowCurve` probably live elsewhere and still need a check. A test should check position and z after the zoom-in, `targetCamSize` during the hold, `startCamSize` and a null handle at the end, and a mid-run target change.